The declarations of create/edit screens are hard to read and easy to get wrong. The screen heading is passed as "Group", permission names as "…Action", the REST path as "Resource", and every single-record screen also has to fill in several flags (a key kind left empty, a surrogate flag, an editable flag) whose meaning is unclear from the call site. Picklist and visibility settings on fields are named just as loosely. The definitions for the SACCO policy, mobile-app transfer rules and SACCO officials should use clear, consistent names that say what each setting does, with no behaviour change.

Each screen here is built by calling the form-description constructor with named arguments. Today those names do not describe what the values are. "Group" holds the screen heading. "UpdateAction" and "CreateAction" hold permission codes like "UPDATE_SACCOPOLICY". "Resource" is the REST path. "List" is the catalog the form belongs to. "Body" is a hook that rewrites the outgoing request. Every declaration also carries PkKind: "" along with Surrogate and Editable booleans. Nobody reading the policy screen can tell which of these makes it load and save a single standing record with no id. Field options are just as loose: "Choices" holds the wire codes, "Options" holds the display labels, and "ShownWhen" is the visibility predicate.

The form record is being redefined with documented parameters. Title is the heading. Endpoint is the path used for POST, PUT by id, and the template GET. CreatePermission and UpdatePermission are the permission codes. Catalog is the owning list. Shape rewrites the body. A single Single flag marks a standing record that is loaded and PUT at the endpoint itself. On fields, the fixed code list becomes FixedCodes, its labels become Fixed, and the predicate becomes When. That frees "Options" to name where a picklist comes from, which other form files now use. I could keep the old names as aliases, but that leaves two vocabularies, so every call site moves to the new names at once.

The part that needs judgement is collapsing PkKind, Surrogate and Editable into Single. PkKind is always "" in these declarations, so dropping it changes nothing I can see. Surrogate does not line up with the single-record idea: the policy has it true, the mobile settings false, and an official true. Editable does line up. Policy and mobile settings are standing records edited in place, so both become Single: true. An official is a normal created record, so it becomes Single: false, which matches how the scheduler job and report screens map in the sibling file. The mobile settings are the case to watch, because Surrogate was false there but the screen is still a single record. The new documentation of Single should make clear it means no-id load and save.

The mobile settings Shape hook keeps its body. It zeroes transferOtpAbove unless transferOtp is "ABOVE", and a missing transferOtp counts as not ABOVE. Its comment talks about the field's ShownWhen test, so I reword that to When to keep the comment and code agreeing. The When lambda on transferOtpAbove checks the same key and value, so the hidden field and the zeroed amount still agree.

The Officials catalog's row target moves from RowAction to the catalog's Detail parameter, the name other catalogs use now. Title stays the first argument and the entity noun follows it positionally, which C# still accepts because the named argument is in its own position. The reader code in ProductForms, the desktop page that renders these records, and any other form files that still pass the old names all need a look. Some other form files pass LocaleDate and MultiAdd, which also go away.

Tests should pin down that Policy and MobileApp report Single true and Official reports false. They should check that Policy's endpoint is "sacco/policy" with the right update permission, and that Official carries both the create and the update permission. Two behaviours should hold with the new names. The mobile Shape hook must send zero for transferOtpAbove when transferOtp is ALWAYS, NEVER or missing, and keep the amount when it is ABOVE. The When predicate must hide that field in exactly the same cases.